The AppState composition root has getters named after unrelated things. ActiveTranslator returns the logger, ClientOptions returns the project event source, and CacheStore and ReportWriter are misnamed the same way. Callers must match by return type to find the right service. Each accessor should be named for the service it returns.

Today AppState's doc comment warns that getter names follow field names, not the interface types they return. So ActiveTranslator hands back Logging.ILogger, ClientOptions hands back Messaging.IProjectEventSource, CacheStore hands back the QA data store and ReportWriter the bilingual exporter. That makes every call site misleading. This test, for example, subscribes to project changes through something called ClientOptions. Adding well-named aliases next to the old getters would keep two names for each service, so I'd rather rename the fields, getters and private setters outright to Logger, ProjectEvents, QaDataStore and BilingualExporter. I'll also rewrite the doc comment to match.

Because the getters are public, every caller has to move in the same change. That covers the plugin controller, the logging helpers, the termbase lookup, the web panel, the bilingual export wrapper and the tests that go through QaClient and project-change handlers. Behaviour should not change. In this test, opening a second project should still raise exactly one change, with the old and new project IDs, and ProjectEvents().GetProjectId() should then return the new ID.